Exporting a device configuration as a PDF report does not put the report on the intended background page. It uses the loaded parameter file in that place instead. PDF exports should be printed on the report background page kept with the device's spec files, and text exports should keep working.

Today ExportConfiguration builds the ParameterReport with Parameters.FileLoaded as its second argument. That same value is also written into the report as a global parameter next to the project id, so it is the name of the loaded parameter file. The constructor's second argument is probably the background page for PDF output, which means the report is handed a file that is not a PDF template. I will build that path from the directory of SpecFilePath and use ReportBackground.pdf in it. The background then travels with the spec data instead of relying on a hard-coded location. I also need to check how SpecFilePath behaves if no spec is loaded, and whether the text report ignores the background argument. The doc comment should say where the PDF background comes from.

The test should cover both document types through a theory. The text report must contain a known parameter name, TAN_OPT_PID. The PDF must contain the %PDF header, which proves a real PDF was produced. The output goes to the temp folder, named after DeviceModelName. I will make that name unique per test directory so parallel runs don't collide, and delete the file afterwards. The test file needs Landezo.Utils for ParameterReport.DocType.